After the game goes idle and a player clicks to start again, it still counts as idle, because nothing clears the idle state. Once a new game begins, it should behave as an active game, not as the idle screen, until the player stops tapping again.

In Update, once Time.time - lastInteractTime reaches idleTime, Main sets gameIsIdle to true and calls ResetGame, which clears and pauses the waves. The comment there claims this runs every frame and keeps pushing lastInteractTime forward. That only holds if ResetGame leaves lastInteractTime alone. If, as is probable, it resets the timer, the block fires once per idleTime without a wave tap, so I am rewriting the comment to say that. The real fault is that StartGame never sets gameIsIdle back to false. After the first idle period the flag stays true for the rest of the run, so whatever checks it, probably the click handling that turns a click into StartGame, still treats the running game as idle.

I am clearing the flag inside StartGame itself, not in each caller, so every path into a game leaves the idle state. I still need to check the other readers of gameIsIdle. A test should load the scene, wait past idleTime, click to start, and then confirm gameIsIdle is false. It should also confirm that a later click does not reset the game as if it were idle.